In the service request views, the tap and search-filter handlers use cryptic or misspelled local names such as `s`, `tapGestureRecornizer`, `l`, `val`, `sender_` and `steckleyOut`, along with PascalCase locals. This makes code that is already fragile, because it depends on gesture-recognizer casts, hard to read and review. The names should say what they hold and follow normal C# local casing. Behaviour must stay exactly the same.

In this file the search filter casts `serviceRequestModel` to a local named `s`. It returns false when `ServiceRequestNo` is empty and true when that number contains `searchBar.Text`. The tap handler disables the control and takes the first gesture recognizer as a `TapGestureRecognizer`, stored in the misspelled `tapGestureRecornizer`. It reads the `ServiceRequestModel` from `CommandParameter` into another `s`, pushes `ServiceRequestDetailPage`, and then re-enables the control. The single-letter names tell a reader nothing, and the typo makes searching unreliable.

I'm doing a pure rename: `serviceRequest` in both places and `tapGestureRecognizer` for the recognizer. The same kind of cleanup goes across the sibling views. `MainCategory` becomes `mainCategory` and `District` becomes `district`. `l`/`t`/`val` become `layout`/`tapGesture`/`subCategoryCount`, and the page list becomes `pagesToRemove`. `sender_`/`sender1` become `border`/`ticketImage`, `result`/`command` become `row`/`selectedItem`, and `steckleyOut` becomes `stackLayout`. I'm leaving `seciliCategory` as is for now. I'm keeping the existing casts, null handling, control flow and MessagingCenter message strings, so no behaviour changes. Each rename has to reach every use inside its method, or the build fails.

No new tests are needed. The build plus existing behaviour checks should confirm that search filtering still matches on `ServiceRequestNo` and that taps still open the correct detail page.